The volume slider in GUISoundVolume keeps its currently playing sound-effect source in a field named `sourceDrink`. The name is misleading, because that source holds the push sound effect played while the slider moves. Rename the field so it says what it holds, with no change in behaviour.

The field sourceDrink holds the AudioSource returned by AudioManager's PlaySE(pushSE) when the slider's position.x is above -40. It is also what the check reads to avoid stacking sounds: a new push sound starts only when the field is null or its source has stopped playing. So the field is the push sound effect's source, and "Drink" tells a reader nothing true about it. The doc comment above it describes it generically as the source object used for the volume sound, which fits the new name better.

I'll rename it to sourcePushSE to pair it with the pushSE clip it plays. Since the field is private, only this class's references need to change: the null and isPlaying check and the assignment. Other methods in the file may also touch it, so I'll search the whole class before renaming. Behaviour should stay identical, including the guard against overlapping sounds during a drag, so no new test is needed beyond confirming the script still compiles.